In CalculoImpuestoIncluido, the local that holds the divisor used to strip included taxes from a line price is named lImpIva. The name suggests it holds only the VAT amount. In fact it is a combined factor: it starts at 1, adds the VAT rates and can also include the additional tax. That makes the summed versus compounded logic harder to follow and review. The variable should carry a name that says it is the combined tax factor. The sibling routine in another file should be renamed the same way. Behaviour must not change.

Today CalculoImpuestoIncluido starts lImpIva at 1. When the invoice is not ExentoIva, it adds GetPorcentajeIvaDeFactura / 100 for each nonzero VAT index. It then folds in GetPorcentajeAdicionalDeFactura in one of two ways. If RelIVAImpAdic equals 1 the rate is added. Otherwise the factor is multiplied by 1 plus the rate. Finally PrecioSIV is set to Precio divided by that value, rounded through Redondeo with GetMonedaARedondear, and PrecioCIV keeps Precio.

The value is a multiplier for all included taxes, not a VAT amount, so lImpIva misleads. The comments already talk about divisors like 1.32 and 1.342, and the name clashes with them.

The fix is a pure rename to lFactorImpuestos. I prefer that to restructuring the accumulation, for example pulling it out into a helper. A rename keeps the arithmetic and the rounding byte-for-byte identical, and this pricing path should not move. The parallel routine in the other file uses Adicional for the same quantity, which is just as misleading. I'll rename it to FactorImpuestos and update its comments so both places speak the same vocabulary.

Nothing else should need touching, since these are method locals. Still, I should search for any other copies of this calculation elsewhere in the project that may still use the old names.

Tests should pin the outputs the comments describe. A price of 122 with 22% VAT should give 100. A price of 132 with 22% VAT, 10% additional tax and RelIVAImpAdic 1 should give 100. A price of 134.20 under any other relation should give 100. An ExentoIva invoice should leave PrecioSIV equal to Precio. PrecioCIV should always equal Precio.